The login tests pad every scene start with an arbitrary short wait. The remember-me test also checks the saved "remember" flag only after the whole login round trip has finished. I want these tests to stop relying on timing slack and to check each piece of state right when it is set, so failures point at the right step.

Right now the test constructor starts the server, points `LoginScene.server` at it, calls `Harness.Start("Login")`, and then runs "wait 0.1" with a comment saying Start runs before any input. That wait is padding. It only makes sense if starting the scene doesn't already let Start run before the first command. I expect the harness to take care of that ordering itself, but I still need to check that `Harness.Start` really runs the scene's Start before returning. If it doesn't, dropping the wait would bring back exactly the race the comment describes.

The remember-me test types the password, presses Remember Me, hits Return and waits for W, all in one `Run`. Only then does it assert `PlayerPrefs.GetInt("$.r")` is 1. That mixes up what the toggle writes with what the login-success path might write or reset later. I'll run the typing and the toggle press first and assert `$.r` there. Then I'll send Return with W, check for the "[listener] login success carol" line, and keep the `$.u`/`$.p` checks after it. The test should pin down that the flag is set by the toggle alone and that the credentials are saved once login succeeds.